On the chat tab, a room the user has just removed from the robot tab can still be listed and opened in one case. If an earlier showing of the chat tab is still loading, for example while it counts a newly arrived message, then showing the tab again after the removal does not clear the room. Tapping its row right after confirming the removal still goes into the removed room. The chat tab should drop a removed room on every showing, even while an earlier load is still running. A covering test should reproduce this timing.

Today the chat tab's "OnAppearing" handling drops rows listed for another user and rooms left since the last show, then awaits `LoadChattingItemList`. That load reads the messages count, then the memberships, and it bails out early when `_isLoading` is set. The drops themselves are synchronous. The likely problem is that the appearing command does not run again while its previous execution is still awaiting. A show that arrives during a slow load is then skipped whole, and `DropRoomsLeftSince` never sees the robot room that was just left. I'll confirm how the command guards re-entry. Either way, the fix is the one the robot tab's show already uses: hand the load on through `LoadChattingItems()` without awaiting it. The handler then finishes at once, the next show runs its drops, and `_isLoading` still stops two loads from overlapping. Making the load itself faster would not help, because any held load reopens the gap.

The test in `AppChattingTests` needs the earlier load to be genuinely in flight when the tab is shown again. I'll save a received `PELTAVIAMessageDataItemEntity` for the creator so the count changes, which should raise `PropertyChanged` for `PELTAVIAMessageCount`. Inside that handler, the first time only, I'll run a nested dispatcher loop until the script sets `tapped`, with a 15-second cancellation as a safety net. The show has to be triggered from dispatched work, not awaited by the script, or the script itself would block. So I'll dispatch `OnAppearing` repeatedly, with a bounded number of retries, until `held` becomes true, and assert that it does.

After that come the existing steps: the exit from the robot tab that lands on "//MainTab/ChattingManager", the row tap, and the failing navigation to the robot chat. Only then is `tapped` released. The message is deleted at cleanup. Alongside this, the count is only applied when it was read for the current user. A count read for a different user is reset to 0 at the start of the load, even when `_isLoading` causes an early return. The sign-in test checks that path.